Ooredoo, Djezzy and Mobilis actions are unreliable. When an action picks its operator, the program also starts a signal or balance refresh, so two conversations reach the modem at once and the USSD exchange can break.

The Ooredoo *585 offer menu sometimes lists no offers. The raw modem reply is parsed as it arrives instead of as the readable menu text.

Activating an offer does not answer the operator's confirmation step, so the offer may never actually activate.

Actions should run alone on the modem and offers should list and activate correctly.

Today each action selects its operator by assigning `operatorComboBox.SelectedItem` directly. This happens in the Ooredoo recharge path, the generic path that takes `selectedOperator`, `ActivateOoredooOfferAsync`, and the Djezzy and Mobilis actions elsewhere. The assignment fires the combo's selection-changed handling, which probably starts a signal or balance refresh against the modem. The action then sends its own USSD on the same port while that refresh is still running. I want the same preset of port and PIN without any refresh. So I use a single helper, `SelectOperatorForAction`, that raises `isInitializing` around the selection, and I call it everywhere an action used to set `SelectedItem`. The code relies on `operatorComboBox.Text` reading the new operator on the very next line, so the helper must still set the selection synchronously.

`ParseOoredoo585Options` splits the raw response into lines and looks for lines like "3 - 1Go". When the reply comes wrapped in the modem's framing, or in an encoded form, the lines never match and the menu comes out empty. I pass the response through `ExtractReadableUssdResponse` first. I still need to check that this helper tolerates null the way the old `response ?? string.Empty` did.

In offer activation, the call to `SendUssdWithOptionalConfirmAsync` passes `false`. I change it to `true`, so the operator's confirmation prompt is answered as it probably already is in other flows.

Tests should pin down three things. Selecting an operator for an action must not start a refresh. The 585 parser must return options from a framed raw reply. Offer activation must send the confirmation.